The ConnectionDetails enum reports a GATT link drop as its own value, separate from Disconnected. Callers that check for Disconnected miss that case. A dropped GATT link should mean the same thing as Disconnected. The GattDisconnected name must still compile for existing callers.

Right now GattDisconnected is a distinct member in the block of BLE stack states, between ForceClosed and AppInBackground. It gets its own implicit value. Any code that compares against Disconnected, or switches on it, treats a GATT link drop as some other state. I want to keep the name, since callers probably use it, but have it be Disconnected. So I'm moving it into the alias section at the bottom as GattDisconnected = Disconnected, next to BluetoothOff = BluetoothDisabled. That means dropping it from the stack-state list and trimming the comment that mentions "GATT link dropped".

Removing the member shifts the implicit value of AppInBackground down by one. Anything that stores or serializes the numeric value, or matches on integers, still needs a look. A switch with separate case labels for both GattDisconnected and Disconnected would now be a duplicate-case compile error, so those need merging. ToString on the value will probably now return the first name the enum defines for it, likely Disconnected, which matters for logs. A test should check that GattDisconnected == Disconnected, and that the other aliases still hold.